Event parameter handling breaks once an event has ten or more parameters. A revenue formula such as sum(evt_p10.value) is read as parameter 1, so it links to the wrong parameter. Also, when several new parameter definitions are added together for different events, their indexes are all numbered from the largest existing parameter of whichever event happened to be checked last. When an event has no numeric parameters yet, new indexes come out negative. Each event's new parameters should be numbered from that event's own highest index, starting at 1 when it has none. Formulas should resolve the full parameter number.

Two places in this utility go wrong once events carry more parameters. In the revenue-item builder, `reg` is defined as a lookbehind on "evt_p" followed by a single digit, but it is never used. The parameter is instead taken with `rDef.cal.Substring(index + 5, 1)`, which keeps exactly one character after "evt_p". The comment right next to it even names sum(evt_p10.value), and for that formula the code passes "1" to `getRevItemEvtAndParmtr`. The fix is to let the regex match one or more digits and take `reg.Match(rDef.cal).Value`. I keep the `IndexOf("evt_p")` guard so the branch runs only for formulas that name a parameter. Parsing stays based on the first occurrence, just as it does now.

The second problem is index assignment for new parameter definitions. The loop over `revDefList` calls `getAllParmterByEid` for each entry, and that reloads `cnameMapParam`. Afterwards `getMaxParamValue` reads whatever the last eid left behind, and every surviving definition is numbered from that one maximum, even when it belongs to another event. When no numeric parameter exists, the maximum is -100, so the indexes begin at -99.

I could call `getMaxParamValue` once per entry, but that would hand two new parameters on the same eid the same index. So I keep a small per-eid dictionary of running maximums. The first time an eid appears, I reload its parameters, read the maximum, and clamp anything negative to 0. Each definition on that eid then takes the next number, and the dictionary is updated with it. This reloads each eid only once and keeps indexes unique within an eid. It also makes events with no numeric params start at 1. One side effect needs watching: the reload leaves `cnameMapParam` holding the parameters of the last eid to be reloaded. Code after this point that expects the map to reflect something else still needs a look. I also update the comments so they describe the per-eid numbering.

For tests, a formula with evt_p10 should resolve parameter "10", and evt_p3 should still resolve "3". Two new definitions on one eid whose current maximum is 3 should get 4 and 5. New definitions spread across two eids with different maximums should each continue from their own eid. An eid with no numeric parameters should get indexes that start at 1.